After the window opens with a promo, switching to another page and back breaks the layout. The promo box does not reliably collapse or return to its 50-pixel height, and the window does not return to its original height. Hiding and re-showing the promo should restore the window exactly.

When the promo must hide, the current code lowers MinimumSize and Height by promoBox1.Height, and only then sets the box to zero. Each of those form-size changes probably triggers layout, and if the box is docked or anchored, layout resizes it. The later reads of promoBox1.Height then return a different number, so the window shrinks by the wrong amount. Layout may also leave the box at a 1-pixel sliver instead of 0. The "!= 0" checks then treat that sliver as a visible promo. Showing returns early without restoring 50, or hiding runs again on a 1-pixel box.

I will read the height into a local once and collapse the box before touching the form size. I will then subtract that saved value from both MinimumSize and Height. Both checks become "> 1" so a 1-pixel remnant counts as hidden. The anchoring itself still needs a look.

A test should open the real form, switch to page 2, and check that the box stays at 0. After switching back to page 0, it should find the box at 50 and the form at its original height.